Several things on the first-pass-yield entry form are broken. Choosing a reject reason records no reason. A flycut entry with a quantity adds no lines to the list. The database connection is fixed in the code instead of coming from the application's configuration. On commit, every entry is stamped with the last fetched time, not the time it was added. On some regional settings the fields also shift, because the time text is not always three words. Closing the main form can re-enter application shutdown. Operators need each entry recorded correctly and the app to close cleanly.

GetTime reads `currtime` with a plain `ToString()`, so its text follows the machine's culture. Each list line begins with that time, and commit splits the line with a whitespace regex capped at 7 pieces. It then takes the work order and part number from indexes 3 and 4. Commit assumes the time is three words. A culture with a 24-hour clock or another date layout breaks that, and every field after the time shifts. I want one fixed three-word form: cast the value to DateTime and format it as "M/d/yyyy h:mm:ss tt" with the invariant culture. A more defensive parser in commit is the other option, but fixing the writer keeps the single split in commit correct.

With the time fixed, I can also stop stamping every row with `currentTime`. Today commit copies the last fetched time into a local and gives it to every insert, so entries added minutes apart all share one time. Each line already carries its own time in its first three words. Joining `fields` 0 to 2 with a space gives each insert its own time, and the `time` local can go. I'll also reword the comments near indexes 3 and 4 to point at GetTime's format.

Two values are lost after their dialogs close. After the reject-reason dialog closes, `tempText` is never set from it. It needs to take the dialog's `RejectReason` before the entries are built. In the flycut branch, `temp` is initialised to 0 and never changed, so the loop that adds one line per part never runs. I'll set it from the dialog's `Quantity` with `Convert.ToInt32` inside the existing try. Quantity text that is not a number then probably falls to the handler already around that block. That needs a check.

FirstPassYield_FormClosing calls `Application.Exit()` on every close. That is meant to end the app when other forms are only hidden. But Exit closes this form as well, so the handler runs again and calls Exit from inside Exit. I'll skip the call when `e.CloseReason` is `ApplicationExitCall`. A user closing the form still ends the app, and the close that Exit itself starts does not start it again.

The hard-coded connection string moves to `ConfigurationManager.ConnectionStrings["packaging_logger"]`. It needs `System.Configuration`, and `System.Globalization` for the invariant culture. The past-entries form also hard-codes its own string, with a different server and integrated security. It should read the same named entry so both forms use one database. The app's config file needs a `packaging_logger` entry, or the static field initialisers fail when the form type loads. A test project would need one as well. The past-entries form has its own fixes too, namely ids for removal and a missing separator.

Tests should drive the real form and read the rows back. One should commit entries added at different times and check that each row keeps its own DateTime. Another should check that work order and part number land in the right columns. It's worth checking the rows match the fixed format whatever the thread's culture. Other tests should check that a chosen reject reason reaches RejectReason, and that a flycut quantity of N adds N lines. Closing the main form should end the app without re-entering shutdown.